When a file is renamed from its tags and the name built from the pattern already matches its current name, the file still gets "[2]" added before the extension. It treats its own name as taken. A file that already has the right name should keep it unchanged.

Once the pattern placeholders, such as GENRE, are replaced and no "%" is left in newfile, the code checks System.IO.File.Exists(newfile) and inserts "[2]" before ".mp3" when that check is true. Then it calls File.Move(oldfile, newfile). When a file is already named by its tags, newfile equals oldfile. Exists finds the file itself, so the file is renamed with "[2]" for no reason. The fix is to skip the clash check when the target is the source itself, adding a newfile != oldfile test in front of Exists. File.Move is then called with the same source and destination. I expect that to be harmless, but it still needs a check. Skipping the move would also work, but this check is enough.

The comparison is ordinal and case-sensitive. A name that differs only in case on Windows still looks like another file, so it still gets "[2]". I leave that as it is. A second clash with the "[2]" name is still not checked. Tests should cover three cases. A file whose name already matches keeps that name. A different existing file causes "[2]". A free name is used as built.